The Level Counts sheet in the ACBC Test Design report needs to be trustworthy. Each level's label (A, B, C, Red, Blue, Green for a "cars" exercise) should head its own count column. Each respondent's row should show, beside those counts, a minimum that really is the least of them. Nothing stray should sit past the last level. Merging header cells seems to change the sheet's size and can throw this layout off.

AddCellSpan currently calls GetCell on the bottom-right cell of the span before it calls CurSheet.AddSpanCell. That GetCell call probably does more than fetch a cell. I suspect it grows the sheet's row and column counts to reach that cell. If so, a span that touches the edge enlarges the sheet beyond the size its caller chose. That could leave extra columns in the exported workbook, and anything that reads or summarises a whole row might be skewed by them. The sheet's dimensions belong to the callers, which set them before writing. So I want AddCellSpan to only join the cells and leave the row and column counts alone. I'll update its doc comment to say that.

The risk is that some caller of AddCellSpan relied on that implicit growth and never sized its sheet to cover its span. Before I drop the call, I still need to check every call site and make sure each one sets its counts large enough. Otherwise AddSpanCell might end up working past the sheet's edge.

The existing ACBC test design test currently only checks that no message is shown and that the workbook file exists, so I'll extend it. It should open cars_testdesign.xlsx and read row 4. That row should run Respondent Number, Minimum Times Any Level Shown, A, B, C, Red, Blue, Green, followed by an empty ninth column. Then, for each of the five respondent rows, column 1 should equal the minimum of the six count columns 2 through 7, taken over parsed doubles and compared as text.